The test helper that resets state before each test deletes the database file and rebuilds it from the schema script. Connections that earlier tests left open still hold that file, so deleting it breaks. Each test still needs to start with an empty database.

At the moment `Reset` deletes every file matching "DaldeVia.sdf*" in `Dir`. It then runs the whole of DaldeVia.sql against a new connection to recreate the schema. The trouble is that connections opened by earlier tests may still be open and still name the database file. Deleting the file underneath them fails, or leaves those connections pointing at something gone. I could try to find and close every connection the program's classes hold, but I can't count on that from the test side. So I'd rather leave the file where it is and empty it in place.

When the file exists, I'll run DELETE statements against Items, Prices, Vendors and Companies, and then against sqlite_sequence so autoincrement ids start over. Items goes first and Companies last, which probably follows the foreign-key order, though the schema still needs a check on that. When the file is missing, for example on a first run, I'll keep building it from the script as today. The open/execute/close sequence stays as it is, and the comment on `Reset` changes only in wording. A test should prove that two `Reset` calls in a row, with a connection still open in between, leave every table empty and the ids starting fresh.